The prohibition provider's lookup used by the procedure-access checks is named as if it returns a set of prohibitions. It actually yields one optional per-procedure value for an operator, or nothing when the operator has no role entry. Callers should read accurately, with behaviour unchanged.

In two places the code calls _prohibitionProvider.GetProhibitions(OperatorId, procedureId) and tests the result with HasValue. One call sits inside the earlier block and the other runs once result is true. The comment there says an operator with no role entry gets null, and that keeps the earlier result. So the call returns a single nullable value for one procedure, not a collection. The plural "Get…Prohibitions" name hides that null is a normal outcome, and it invites a reader to expect a list. I am renaming the provider method so the name says it selects one procedure's mask or a default. I considered keeping the old name as a forwarding alias, but two names for the same lookup would only keep the confusion alive.

The rename touches more than this file. The provider interface, its implementations and any test doubles or mocks that set up GetProhibitions probably all need the new name. I still need to search for other callers outside these two sites. Both call sites keep the same arguments and the same HasValue branching, so behaviour should not change. Tests should cover both paths at each site. When the provider returns null, the earlier result must pass through untouched. When it returns a value, the role branch must be taken. Mocks should be rebuilt against the renamed member.